The CAN code has no shared way to say which CAN standard a channel uses or which bit rates it runs at. Configurations and providers cannot state classic CAN versus CAN FD or their nominal and data-phase rates. This leaves bus setup, such as Baud500k, unexpressed and unserializable.

Today the CAN namespace has nothing that names the bus standard or the bit rates. The tests I'm writing need one, for example a configuration built with channel 1 and a 500 kbit/s rate, serialized to XML as Baudrate="Baud500k" and read back intact. So these types have to exist with those exact member names. I'm adding three enums. The first picks between classic CAN 2.0A/B and CAN FD. The second covers the nominal bit rate: 125k, 250k, 500k and 1M. The third covers the FD data-phase rate: 2M, 4M and 5M. I'm putting them in a second namespace block at the end of this file rather than in their own file.

I give each rate member its rate in bit/s as its value, so code can read the number straight off the enum. Each rate enum also gets a zero member, NotSet and NotUsed. That way an unset field has an explicit default, and XML serialization can leave it out. Callers probably still need a look to make sure they handle the zero values.